Changing the flicker setting (auto, 50 Hz, 60 Hz) on a camera connected over LAN freezes the window until the camera's HTTP API answers, and longer if it is slow or unreachable. The window should stay responsive, as it already does for exposure changes.

Today `set_powerline_level_to_device` takes one of two paths. For USB it goes through the core. For LAN it calls `Osc_api_handler_inst.SendPowerlineLevel(m_lan_camera_ip, m_currentFlickerSetting)` directly on the caller, which is probably the UI thread handling the flicker control. That HTTP round trip blocks the window. The EV value is probably sent on a thread of its own already, so I start a new `Thread` for the powerline send in the same way. I am not adding a queue or async plumbing, because that would make flicker work differently from EV. The USB branch stays as it is.

The lambda reads both fields when the thread runs, not when it is created. Quick changes in a row therefore send the latest value, and more than one thread can be in flight with no guaranteed order. I still need to check whether `SendPowerlineLevel` catches its own network exceptions, because an unhandled exception on a bare thread would end the process. A test should check two things: the UI returns at once when the LAN camera does not answer, and the chosen setting still reaches a camera that does answer.